The debug overlay script is harder to read than it should be. Its frame counter has an opaque one-letter name, and the wave label carries a cast that adds nothing. Tidy both so the code says what it means, while the FPS and wave readouts stay exactly as they are.

Each call to CheckFPS increments a counter. Once more than one second of real time has passed since `time` was last set, it writes "FPS:" plus the count into FPS_Text, resets `time`, and zeroes the counter. That counter is called `c`, which tells a reader nothing. I'll rename it `frames` in its declaration and at every use inside CheckFPS, so the logic and the strict "greater than 1" check stay identical.

The wave label wraps `current+1` in an `(int)` cast before calling ToString. If `current` is already an int, the cast is just noise. I still need to confirm its declared type: if it were a float, dropping the cast could change the displayed text for fractional values. The same cleanup applies elsewhere, where TimeScale drops a redundant `as` after a generic GetComponent. A check should confirm the overlay still shows "FPS:N" roughly once per second and "N / Max" for the wave number.